When I change pages in the page combo while I have unsaved edits and then choose to stay, the combo still shows the page I picked, but the old page is still loaded. The combo should go back to the page that is really still open, so what it shows matches what I'm editing.

Right now PageCombo_SelectionChanged calls CheckSave() and simply returns when it gives false. The page stays loaded, but the selection has already moved, so the combo names a page that isn't being edited. A later save or another switch may then act on the wrong idea of which page is current. The handler gets e.RemovedItems, which holds the item that was selected before. I put that back as SelectedItem, or null when there was none.

Setting SelectedItem from inside the handler fires SelectionChanged again, and that would call CheckSave and prompt a second time. So I unhook the handler, restore the selection, and hook it back up. I don't use a guard flag because the unhook is local and plain. A test, or at least a manual check, should confirm the combo shows the previous page after a cancel, that only one prompt appears, and that a later switch still asks as before.